The CreateId methods in the DAL classes all build a date-prefixed, four-digit sequential ID in the same way, but each one names its locals differently: userTodayNo/temp, str/str2/newStr/newInt, strTime/strId/Id, yx. That makes the shared pattern hard to recognise and review. Give them one consistent naming scheme without changing behaviour.

Each CreateId formats today's date as yyyyMMdd. It queries MAX of the ID column for rows whose ID starts with that prefix. It takes characters 8 through 11 of the result, or "0000" when the result is NULL, adds one, and appends the number padded to four digits. In this method the prefix sits in userTodayNo, which is then reused for the return value, and the extracted suffix sits in temp. Neither name says what it holds. I'll rename them to id and max, and use sql and n wherever the siblings use str2 or newInt. Pe_PrizeCard already uses maxId and curId, and I'll keep those and only rename yx.

I considered pulling this logic into one shared helper. I'm keeping it to renames so behaviour can't change. That means the string concatenation, the Substring(8, 4) and the rollover past 9999 all stay exactly as they are. While I'm in nearby code I'll also drop the unused bll/model and Pe_PopPrize locals and the unused ex in the catch. A test should pin the format: with no rows for today the result is the date followed by 0001, and otherwise it is the stored max plus one.